Dates sent to the server from the create-client form, and from the other date pickers across the app, come out in whatever calendar and digits the user's Windows culture uses. Under a non-Gregorian or non-Latin-digit culture, requests carry dates the server can't parse. Dates should always be sent in ISO form with ASCII digits, whatever the user's locale.

The Date helper in CreateClientPage formats picker.Date with ToString("yyyy-MM-dd") and no provider. It therefore uses the current culture. Under a culture whose default calendar isn't Gregorian, such as Thai Buddhist, the year shifts. Some cultures may also render different digits. The server is told the format is yyyy-MM-dd with locale "en", so it likely rejects the value or misreads it. The fix is to pass CultureInfo.InvariantCulture, which pins the Gregorian calendar and ASCII digits. I considered forcing the thread culture at startup, but that would also change what users see on screen, and what I want is only wire-format stability.

The same bare ToString pattern shows up in many places: SavingsAccountPage, CampaignPage, Dialogs, ReportsPage, ClientsPage, LoansPage, SavingsPage, KinDialog, and the Core TransfersApi and AccountingApi. CampaignPage's DateTime.TryParse of saved values and its "dd MMMM yyyy" month names need the invariant culture too. A test should set CurrentCulture to th-TH and check that a known date still formats as "2024-03-05".